The word-of-the-day countdown goes wrong after the app is paused. A pause that began on an earlier day is treated as a same-day pause, so the day never ends properly. Negative minutes left by that catch-up are also overwritten. The countdown should resume correctly for any pause length.

On resume, the check `PlayerPrefs.GetInt("CurrentDayForWord") <= DateTime.Now.DayOfYear` is true whenever the saved day is today or any earlier day. So a pause that ended the next day, or two days later, still goes through the same-day split of elapsed seconds. The branches for those longer pauses are never reached, and `WordDayCompleted` is not set when a whole day has passed. Matching the saved day exactly sends only true same-day pauses down that path.

The tick has a related problem. The same-day catch-up may leave `MinInWord` negative, and the comment says those values are passed on as they are. But `minutes <= 0` treats a negative value like an ordinary 0: it takes one hour and resets minutes to 59, which throws away the deficit. Restricting that test to exactly 0 keeps the documented roll from 0 to 59. I still need to check where a negative value is borrowed from the hour, because with `== 0` a negative count would otherwise keep falling past zero.

Tests should pin down a same-day catch-up of 3725 s, a next-day resume, a pause of two or more days that ends the day, and negative minutes being taken from the hour.